When documents are extracted from a binder, names that differ only in letter case are treated as different. On Windows they collide, so one file can overwrite another. Also, if extraction fails partway, the temporary work folder is left behind. Both should be handled properly.

The constructor creates `mSafeWorkFolder` under `DocuWorks.WorkFolder` and then loops from 1 to `binder.Info.Documents.Value`, extracting each document. It uses `fileNameExistAlready` to detect duplicate names, and that dictionary uses the default ordinal, case-sensitive comparer. Windows file names are case-insensitive, so "Report" and "report" pass the check and then land on the same path. Giving the dictionary `StringComparer.OrdinalIgnoreCase` makes the duplicate detection match the file system. `mReverseLookupDocumentFileNames` is also keyed by file name. Whether it needs the same comparer still needs a look, but deduplicated names probably make that moot.

The second problem is that any exception inside the loop escapes the constructor. The caller never gets an object it could dispose, so the work folder is left on disk. I'll wrap the extraction in try/catch, dispose `mSafeWorkFolder`, and rethrow so the original error is kept. I choose this over try/finally because on success the folder must stay alive. A test should feed two documents whose names differ only in case and check that two separate files come out. It should also force an extraction failure and check that the folder is removed and the exception still reaches the caller.